A facet whose interface is defined in an assembly we do not reference cannot be declared with `FacetAttribute` today. The attribute insists on a real `Type` for the interface, and `typeof` needs that reference. Such facets should be declarable by giving the implementing type and the interface as assembly-qualified names. The reason is to let an assembly offer facets for interfaces without taking a hard dependency on the assembly that defines them.

`FacetAttribute` currently carries the interface as a `Type` in `FacetInterface`. The `Type`/`Type` constructor only turns the implementing type into its `AssemblyQualifiedName` and then delegates to the constructor that takes a type name plus an interface `Type`. Every declaration path therefore needs a compile-time reference to the interface. I am replacing the `Type`/`Type` constructor with one that takes `facetTypeName`, `facetInterfaceName` and `facetId` as strings. It sets `FacetTypeName`, `FacetId` and a new `FacetInterfaceName` property, and leaves `FacetInterface` null. Attribute arguments must be constants, so literal names are the only way to point at an unreferenced interface.

Dropping the `Type`/`Type` overload means I need to find its existing uses and rewrite them, probably as name literals. The code that reads facet attributes also needs a look. It must treat a null `FacetInterface` as "resolve `FacetInterfaceName`". When that name does not resolve because the assembly is absent, the facet should be skipped rather than throwing.

A test should pin down three things. First, the string constructor stores all three values and leaves `FacetInterface` null. Second, a facet declared by name is found when its interface's assembly is loaded. Third, that facet is ignored quietly when the assembly is missing.